In the barcode printing code, the loop that writes each series header key and value into the Word document keeps end positions in variables named as if they were lengths. Rename them so the code says what they hold, and leave the behaviour unchanged.

Inside the loop over serieHeaders, I insert each header key into documentRange and then compute currentPos plus the key's length. That sum is the absolute end offset of the inserted text, not a length. I use it as the end of SetRange, and it then becomes the new currentPos. The value part does the same thing. Calling these keyLength and valueLength is misleading, because someone reading SetRange(currentPos, keyLength) could take the second argument for a span length, when Word expects a start and an end offset.

So I rename them to keyEnd and valueEnd, which makes it clear that both are positions. Nothing else changes: the same arithmetic, the same font settings (14 bold for keys, Arial 12 regular for values), the same paragraph insertion and the same increment of currentPos. Both variables are local to the loop body, so nothing outside it needs updating. A test would only need to confirm that the generated document looks exactly as it did before.